The app's code still lives under the FendaRex.ChannelSmart namespace, but the product is now Elnovia. Every namespace and using directive should refer to FendaRex.Elnovia, so the code matches the product's name and nobody has to keep track of two names.

ClaimFormPage sits in FendaRex.ChannelSmart.Pages. It imports the sibling Converters, Helpers, Models, Resources and ViewModels namespaces under the same ChannelSmart root. Many other page files, such as HomePage, HomePageHub and TermsofUserPop, follow the same pattern. A rename is only consistent if every declaration and every reference moves together. If I rename one file and not the others, its using directives point at namespaces that no longer exist, or the pages end up split across two namespaces.

I am doing a plain textual replacement of the root segment, ChannelSmart to Elnovia. Only the namespace changes. The third-party usings (FreshMvvm, Plugin.Multilingual, Xamarin.*) stay as they are, and so do the class declaration and its attributes. XAML x:Class attributes and xmlns clr-namespace references probably still name ChannelSmart and need checking too, along with the platform projects and any reflection or type-name strings. The real test is a clean build plus navigating to ClaimFormPage at runtime, so that the XAML still binds to its code-behind.